The editor controls for vector-type parameters in the calculation graph fail when the stored value is null, which happens for example with a freshly created parameter that has no value yet. The button that opens the vector popup calls ToString on the value and throws. Editing a Vector2, Vector3 or Vector4 in the popup also fails when it casts the missing value. The control should show an "empty" label when there is no value, the popup should start from a zero vector, and entering any vector should store it.

The factory builds a Button whose text is set straight from value.ToString(), with a Clickable that opens a BGPopup. For the vector cases, the popup's local drawer function unboxes value into Vector2, Vector3 or Vector4, passes it to the matching EditorGUILayout field, and compares the result against the unboxed value to decide whether to call the setter. Each of these steps assumes value is a boxed struct. When value is null, ToString throws a NullReferenceException while the button is being built, and the unbox casts throw inside the drawer. So a parameter that has never been assigned cannot be shown or edited.

I'll handle null at each of these points and not try to fill in a default value earlier. Forcing a default somewhere upstream would change stored data just because the editor opened, and the null probably has meaning there. In the drawer I'll give the field Vector2.zero, Vector3.zero or Vector4.zero when value is null. I'll skip the early return only when value is non-null and equal to the new vector. When value is null, the first frame then reaches the setter. After the first call, value holds the new vector, so from then on the normal equality check applies. That means just opening the popup on a null value writes a zero vector. I accept that, because the user has opened the editor on purpose. For the button label I'll use the existing localization entry Localization.BGCalcTypeCodeControlFactory.Empty, which I still need to confirm exists. That keeps the text localized and avoids a hard-coded string.

The other type branches in this factory probably also cast value, and they still need a look for the same problem. Tests should check three things: a button built with a null value shows the Empty label without throwing, opening each vector popup with null shows zeros, and changing a component calls the setter and updates the button text.